The string encrypt and decrypt helpers in Obnenix.Utils each store their result in a throwaway local variable named `str` before returning it. This adds noise to otherwise simple wrappers. Tidy both so the intent is immediate, with the output left exactly as it is.

Both helpers follow the same shape inside a try block. The encrypting one turns the input into UTF-8 bytes, passes them with the key to ObnenixFile.EncryptDES, Base64-encodes the result into a local `str`, and returns it. The decrypting one does the reverse with Convert.FromBase64String, ObnenixFile.DecryptDES and UTF8.GetString, again through `str`. The local does nothing: nobody reads it besides the return, and it holds no value for debugging that the expression doesn't. I'll return each expression directly.

This is purely cosmetic. Evaluation order stays the same and any exception still comes from the same call, so it lands in the existing catch blocks. Their bodies are not in view, but I am not changing them, so the fallback behaviour should hold. I would not pull the repeated conversions into a shared helper, because that is a larger edit than this needs. The existing round-trip behaviour is the thing to pin down: an encrypted string should decrypt back to the original, and bad Base64 input should still reach the catch path.